TitleZombieController has some misleading local variable names. The value returned by the stage look lookup in Initialize is called `sillsOfStage`, which says nothing about what it holds. In the patrol loop, a variable named `worldPos` actually holds the transform's local position. Anyone reading or extending the title-screen zombie movement could be misled about coordinate spaces. The names should describe what the values really are, and behavior should stay exactly the same.

In Initialize, the controller calls `StageSystemManager.GetLookByType(1)` and takes `Item1` of the result as `m_sprites`. The name `sillsOfStage` for that result is unclear and doesn't describe a look lookup, so I'm renaming it to `lookInformation`. The movement coroutine has two branches. When `m_state` is 1, it reads `m_vfxTransform.localPosition`, advances x by `m_speed * Time.smoothDeltaTime`, clamps x to `m_animationArea.x`, and flips the state to -1. When `m_state` is -1, it does the mirror: it clamps to `m_animationArea.y` and flips back to 1. In both branches the result is written to the `localPosition` of both the vfx and shadow transforms. Yet the variable is called `worldPos`. That invites someone to mix it with world-space values such as the position passed at instantiation, so `localPos` is the accurate name.

I'm only renaming. I'm not switching the code to world-space positions, because both the read and the writes already use `localPosition` consistently, and changing spaces would alter behavior. The clamp comparisons, the state flips, and the fact that the shadow copies the vfx position all stay as they are. In the same pass I'm cleaning up TitleZombieMaker, which assigns the instantiated controller to a local it never uses. I'm dropping that assignment and keeping the `ObjectPoolManager.Instantiate` call. There's no logic change, so compiling and checking that the zombie still patrols between the two bounds is enough.